The equipment reroll panel misbehaves. A reroll result for another slot or bag can show up on the selected item. New stats are not listed grouped by type as intended. Merging the current stats checks the wrong list. The rerolled stats shown must belong to the selected item, sorted by stat type, and current-stat merging must work.

In OnEquipRandomResult the guard returns only when both the position and the bag type differ from CurIndex_ and CurType_. A result for another slot in the same bag therefore gets through and is drawn on the selected item. The guard should be an "or", so that a mismatch in either field rejects the result. Next, the method sorts randomValueList with RandomPropertyTypeCompare, but the loop that follows still reads the original randomValue array, so the sort does nothing. The simplest fix is to write the sorted list back into randomValue. That way the log line and everything downstream keep using the same name. The third fault is in MergeSameCurProperty. It checks new_propertyType.Count before merging cur_propertyDic. That count belongs to the new roll, so the current stats may merge or not for the wrong reason. It should check cur_propertyType.

A test should pin down three things. First, a result for the other slot of the worn gear leaves NewProperty hidden. Second, a matching result lists its stats ordered by type byte, not in the order they arrived. Third, the current stats still display correctly. The test also has to reset the operation cooldowns between runs, probably through OperateCD's static state, so that one test's reroll doesn't block the next test's request.